When a player presses the weapon swap key and the alternate hand turns out to be empty, they end up unarmed and stuck that way. Pressing swap again does nothing, and a combat interrupt in that state fails outright instead of putting the main weapon back in hand. Two related problems exist as well. Unsheathing is refused in the wrong blocking state. Starting a block takes a different path on a host than on a remote client. Players need to get back to their main weapon reliably, and blocking should behave the same for every player.

In `Client_Handle_QuickSwapWeaponControl`, the handler returns early whenever `_equippedWeapon` is null. Once the player swaps into an empty alternate hand, that early return blocks every later swap, so the player cannot get out. I want to keep the early return only for a null weapon while `_isUsingAltWeapon` is false. For a non-null weapon, the existing `_useAltWeaponType == false` check stays. The two methods that end up resetting `_isUsingAltWeapon` also read `_equippedWeapon._useAltWeaponType` without a null check, and the interrupt path is one of them. I'll treat a null weapon the same as one without an alt type. That clears `_isUsingAltWeapon` and, in the interrupt path, calls `Set_WeaponEquipSide`, which should probably bring the main weapon back.

The block handler flips the animator, calls `Cmd_ApplyBlockCondition(!_isBlocking)`, and only then tests `_isBlocking` to choose the parry entry. On the host the command runs at once and the value is already flipped. On a client the synced value arrives later. So the two take opposite branches. Reading the intended state into a local before the command call fixes this, and a comment should say why, because the ordering looks harmless. In `CanUnsheathWeapon`, the `!_isBlocking` term refuses unsheathing when the player is not blocking, which looks inverted. Because `&&` binds tighter than `||`, the null-weapon check still returns false on its own.

A test should start in the hub and press V to reach the empty hand, asserting the weapon is null. An interrupt should then bring back the Wooden Sword unsheathed. After sheathing and pressing V, a second V should return the sword.